A B2B customer sale that has already been closed (sold at the customer's preferred price and settled on account) should still be allowed to move to the public price category. It needs to validate so staff can reprice the sale afterwards.

The scenario I want to cover starts with a customer transaction for ALPINA with reference V-3001. It is sold at the preferred price, paid with the mandatory on-account payment operation, and closed. Re-validating the B2B customer modification against the fetched transaction, the customer "1;ALPINA" and the "1;PUBLIC" price category should return true. The neighbouring tests already cover moving payments after a customer change. This one probably targets a validation path that treats a closed sale, or its on-account payment, as blocking. I still need to look at ValidateTransactionB2BCustomerModification to confirm why it currently refuses, and fix it there rather than special-casing the caller.

For the test, I reuse the existing helpers: CustomerTransaction, SellAtPreferredPrice, and GetMandatoryPaymentOperations with a fresh Guid id. I call NewTransaction after closing so the check runs from a different open transaction, which is the realistic case. The public category comes from GetPriceCategories for the sale, so its id must match what the server returns. The assertion pins the validation result's Value to true.